Two XML doc summaries in the geometry helpers are attached to the wrong overloads. The note about null returns sits on the bool-flag GetEndPoint wrapper instead of the index-based method, and the spline/arc note sits on the single-curve GetPointsOfCurves instead of the list version. IntelliSense therefore misleads callers. Each summary should describe the overload it actually documents.

Today, for GetEndPoint, the summary that promises null for a null or unbound curve and for an index the API rejects, instead of throwing, directly precedes the one-line overload taking a bool. That wrapper only maps start to 0 or 1 and forwards. The behaviour the comment describes belongs to the int overload with the try block, which currently has no summary. GetPointsOfCurves has the same problem: the text about spline control points, midpoints and unbound arcs sits on the single-curve extension, but those options are the list overload's parameters.

The fix is to move each thin wrapper above its doc block, so the summary lands on the real implementation. I could instead copy the text onto both overloads, but duplicated text tends to drift. The wrappers stay unchanged in behaviour. No runtime behaviour changes, so a test is not strictly needed. At most, the null-return contract of the int overload is worth pinning.